Importing a legacy best score takes the last-played score instead of the all-time best. A player whose best was higher than their last game loses that record on import. The legacy best score should come from the stored maximum score, not the most recent one.

Right now `LegacyProgression.BestScoreForGame` reads the key built by `ScoreKeyForID`, so for "classic" it returns the value stored under "classic_Strike_Profile_Score". That key probably holds the last score, not the highest. A separate "_MaxScore" key exists for the best result, and that is the one the lookup should use. The fix belongs in the legacy reader: switch it to `MaxScoreKeyForID`. Patching the merge or import logic afterwards would not recover a value that was read from the wrong key in the first place.

The existing test seeds only the plain score key at 120, so it stops passing once the lookup reads the max key and needs updating. I will set the plain score to 100 and the max score to 120, then assert that the imported best is 120. That pins down that the max key wins. The test also checks that a lower later score of 110 does not overwrite the best. Finally, the later step in the test deletes a key before merging with a played progression at 90, expecting 90. It has to delete the max key now, because that is what the legacy lookup reads and the one that must be absent for the fallback of -1.